The outbound handover flow can add an order to a master bill, but there is no way to undo that through the V1 warehouse API. When an order is handed over by mistake, nothing lets a client take it back out. Calling RevocationOrder with the order's transfer number (or its domestic or foreign express number) and the operator's user ID should remove the order and its parcels from the master bill and its bag, and lower the bill's order count. If the order is not in any transfer, the call should fail with a readable reason in StrOut.

Today the V1 API handles opening a master bill by passing CreateLogisticsTransferMst through ExecuteBLL to WareHouseApi and WarehouseWFOutBLL. Undoing a handover has no business method behind it, so nothing can be routed. WareHouseApi already has DeleteLogisticsTransferByDeliveryCode, which takes a ReturnLogisticsTransfer carrying a DeliveryCode and an OPUserID. That looks like the logic I need: clear the order's LogisticsTransferMstID, clear the parcels' LogisticsTransferDtlID, and decrement the master's OrderNum. I still need to confirm that it accepts all three kinds of number.

So the new RevocationOrder business method stays thin. It maps StrIn to DeliveryCode and UserID to OPUserID, then calls DeleteLogisticsTransferByDeliveryCode. I would rather not write a second set of updates against TR_TransportOrderMst, TR_TransportFromMst and Tst_LogisticsTransferMst, because two paths would drift apart on the count and the bag links. The one adjustment is on failure. WareHouseApi puts its message in ErrMsg, but V1 callers read StrOut, so when BoolOut is false I copy ErrMsg into StrOut. I should also check that ExecuteBLL resolves the RevocationOrder name to this method and passes the parameters in the order that WareHouseAPIV1.RevocationOrder(key, code, userID) sends them.

The test sets up a master bill with OrderNum 1, an order, and a forecast parcel for that order. It links both to the master and to bag 5, then revokes the order. It should check that BoolOut is true, using StrOut as the failure message. It should then check that the order's LogisticsTransferMstID is 0, the parcel's LogisticsTransferDtlID is 0, and the master's OrderNum is back to 0. Finally, a second revocation must fail, and its StrOut must start with "OrderNotInTransfer|||". That confirms both that the undo cannot be applied twice and that the error reaches StrOut. I also update the class summary to cover undoing a handover.